The test fixtures build the level-select screen twice: once for the standalone level-map fixture and once inside the title scene's menu. The two copies have drifted apart. They differ in how each level's text and button are made, in what the objects are called, and in how the player's icon finds the map. Tests of the standalone map therefore exercise a slightly different screen from the one in the title scene. I want a single way of building the level map, with its first level button and player icon, that both fixtures use, so they cannot diverge again.

Today there are two builders for the level map. The standalone fixture creates a LevelSelectScreen named "Level Select" with a "Screen" child as its screenTransform. Its "Level 0" LevelButton gets its header, score and limit through the Text helper, and its button through the Button helper, which makes a child "Button" aimed at the screen with "LevelPressed". This fixture sets maxLevelButtons to 8 and adds a "Player Icons" manager. The title-menu builder makes a "Level Select Screen" from scratch instead. It uses CCText parts, puts a UIButton directly on the level object with the same target and message, reparents the scroller's mainObject under the screen as its list, sets maxLevelButtons to 13, and finds the screen for the player icon through the LevelSelectScreen.i singleton.

The cause is plain duplication. Each copy was written for its own fixture. The menu copy is the one wired to a real scroller list, so it is the more faithful one. The standalone copy is the one that has drifted.

I'll lift the menu's version into a static builder on Title that takes the scroller, the transform to use as the list, and the maximum number of level buttons. The menu calls it with levelScroller, its mainObject's transform and 13. The standalone fixture calls it with its own Scroller("Level Scroller"), a fresh GameObject named "Screen" and 8, and returns what it gets. Passing the list in is the natural seam. The two callers differ only in which scroller they pass, where the list comes from and how many buttons they allow. Everything else about a level button, the particles child and the base material should be identical. I won't keep the Text and Button helpers for this screen. Using one form everywhere is the point, and the menu's form is already what the title scene runs against.

For the player icon, the builder uses the map it has just made rather than LevelSelectScreen.i. The singleton only holds this screen if its Awake has already run and nothing else has claimed it. Holding the local reference removes that ordering assumption, and it keeps working when the standalone fixture is the only screen built. The list is reparented with SetParent(l.transform, false), as the menu does now. The standalone "Screen" object therefore starts at the scene root and ends up under the screen with its local transform untouched. The scroller's mainObject is moved exactly as before.

Some things shift for the standalone fixture. The object names become "Level Select Screen" and "Player Icon Manager". The level's button now sits on the level object itself rather than on a "Button" child. Its texts are plain CCText parts instead of whatever Text produced. Any test that looks these up by name or path, or that presses the old child button, still needs a look. The standalone fixture should also be checked for being declared outside Title, since it has to reach the builder as Title.LevelSelect.

A test should pin down that both fixtures produce a screen whose screenTransform is under the screen object, and whose "Level 0" button sends "LevelPressed" to the screen. The icon manager's playerIcon should be a child of that screenTransform with a MeshRenderer. The caps of 8 and 13 should survive on their respective fixtures, and the existing level-select and title-menu tests should pass unchanged against the shared build.